The menu item-selected handler on the master-detail page is hard to read. One line both clears the list selection and resolves the network checker. The local names `CheckNetwork` and `Result` are PascalCase, which makes them look like types or members. The logout confirmation result is also stored in a variable that is used only once. This is cleanup only: nothing the user sees should change.

When a menu item is tapped, the handler clears `MasterPage.ListView.SelectedItem` so the same item can be picked again. On that same line it resolves `ICheckNetwork` through `ViewModelLocator` into a local called `CheckNetwork`. The AboutPage and PrivacyPolicyView branches then await `CheckNetwork.NetConnectedAsync()`. For `LoginView`, it awaits the logout `DisplayAlert`, stores the answer in `Result`, and tests it on the next line. Because the local shares the interface's name apart from the leading I, readers can mistake it for a static call. The packed line also hides the fact that the resolve happens on every selection. I plan to split that line, rename the local to camelCase `checkNetwork`, and put the awaited alert straight into the `if`. The other view files are getting the same casing and naming cleanup, so this one should match them.

Behaviour has to stay exactly as it is. The resolve still runs before any branch. The offline alert in both network branches stays un-awaited, as the existing comment notes. The logout path still continues only when the user taps "Ok". I am only changing locals, so no other callers need to change. No new tests are needed, but the existing ones on logout confirmation and offline About/Privacy navigation should still pass unchanged.